In the two-finger gesture code of TTGuiWorkspace, the pinch-distance and rotation calculations store each finger's previous-frame position (its current position minus its delta) in locals named aCurrentPositionFirst and aCurrentPositionSecond. The names say the opposite of what the values hold. Anyone reading or tuning the pinch-zoom and rotate math will think the past distance and past direction come from current positions, which makes the code look wrong and invites bad "fixes." The local names should match what they hold. Behaviour must stay exactly as it is today.

Both two-finger helpers in TTGuiWorkspace read the first two entries of itsPointerIDs. For each of those pointers they look up the position in itsPointerPositions and the delta in itsPointerDeltas, then subtract the delta from the position. That result is where the finger was on the previous frame. The first helper returns the current distance between the fingers minus that past distance. The second builds aDirectionCurrent and aDirectionPast and passes them to Vector2.Angle. The math is correct, but the past positions sit in variables called aCurrentPosition…, next to aPosFirst and aPosSecond, which really are the current positions. A reader sees Vector2.Distance(aCurrentPositionFirst, aCurrentPositionSecond) assigned to aPastDistance and reasonably suspects a bug.

I'm renaming the locals to aPastPositionFirst and aPastPositionSecond in both methods. This lines them up with the existing aPastDistance and aDirectionPast, so every past-frame value carries Past in its name. One alternative is to rename aPosFirst and aPosSecond to "current" instead. That touches more code and still leaves the misleading names on the subtracted values. Another is to pull the repeated past-position logic into a helper. That is a reasonable later cleanup, but it goes beyond making the names honest, so I'm leaving the duplication as it is.

These are method-local variables, so nothing outside the two methods can refer to them. The rename has no callers to update and no effect on serialization. Each reference has to change together, including the aPastDistance computation and the aDirectionPast subtraction, or the code won't compile. Behaviour stays the same. If there is a test, it should fix inputs for two pointers with known positions and deltas, then check that the distance change and the angle come out the same before and after the rename.